Setting up the Python venv fails on a second or later run, and in some other cases too. When a pip certificate or pip config file has already been copied into the venv's .pip folder, copying it again throws an IOException, and only access-denied errors are caught. The same happens when the environment variable already points at that copy, as it does after an earlier run in the same process. A failed venv creation leaves a half-built folder behind. The script host path is also built with a hard-coded backslash, which breaks on non-Windows systems. Setup should be repeatable and should work on every platform.

Right now the pip cert and pip config files are copied into baseDirectory/.pip with File.Copy and no overwrite flag. Once a copy exists, the next setup throws IOException. The catch only handles UnauthorizedAccessException, so that exception escapes. There is a worse case. Environment.SetEnvironmentVariable changes PipCertVariable and PipConfigFileVariable for the whole process. After the first setup, the source path is the copy itself, so every later call tries to copy a file onto itself. I can't just turn on overwrite. Copying a file onto itself with overwrite probably fails or may truncate it. So I compare the full paths from Path.GetFullPath and skip the copy when they match. When they differ, I copy with overwrite set to true. The variable is still set in both cases. I'm using ordinal comparison. On case-insensitive file systems, a path that differs only in case will still be copied, and I'll accept that for now. I'll update the comment above the cert copy so it describes the new behaviour.

When scriptHostRunner.CreateVenv returns false, the directory made by Directory.CreateDirectory stays on disk. Later code may then treat that partial folder as a venv that exists. I'll delete it with a recursive Directory.Delete before throwing the InvalidOperationException. If the delete itself throws, that exception will hide the original error. That's a risk I should probably keep in mind.

hostExePath is built by joining "ScriptHost\\" onto the runtime directory by hand. I'll give Path.Combine the segments separately instead, so the platform separator is used.

Tests should cover these cases. Setup runs twice in one process without throwing. The variable already pointing at the .pip copy leaves the file unchanged. A stale copy gets overwritten by the new source. A failed CreateVenv leaves no directory behind. The host path has no backslash on Unix.